In the static `Extend` helpers, the two-argument format wrapper silently swallows formatting failures and hands back the raw format string, which hides bad format strings. Separately, the backward index searches crash when an array element is null. Failures should be logged, and null elements should be handled.

The format helper wraps `string.Format(format, arg0, arg1)` in a bare catch and returns `format` on any failure, so a malformed placeholder or a mismatched argument leaves no trace. I want to keep the fallback of returning the format string, so callers behave as before. The catch will take the exception and report it through `Debug.LogError` with `e.Message`. That way the problem shows up in the console instead of as odd text on screen.

The two reverse-search helpers loop from the end and call `ts[i].Equals(data)`. When `ts[i]` is null for a reference type, that throws a NullReferenceException. It also can't match a null `data`. Switching both to `EqualityComparer<T>.Default.Equals(ts[i], data)` handles nulls on either side and still uses the type's own equality. For value types it also avoids boxing. Tests should cover a null element before a match, searching for null itself, and an out-of-range `len` in the second overload still being clamped to `ts.Length`.